The marble rig's score HUD shows only the plain coin text. The race HUD is missing its coin counter with coin icon. That counter should fade in a few seconds after the layer shows, then track the player's coin count. A test should be able to see it reporting the count.

MarbleRig builds one player's rig: controller, movement, camera basis, the start and end screen FSMs, and the HUD layers. Under the inactive ScoreScreen it currently creates just one text element, the "<n> Coins" MarbleText. Nothing drives a coin counter. The MarblesCoinhandler component exists for that job. It needs a text container and a coin image. It also needs a delay before it fades in and a duration for showing the UI. So I add a TextMeshProUGUI named "<n> CoinCounter" under the score screen. Its child "<n> CoinIcon" gets an Image, and I wire the handler with waitingTime 3 and timeShowUI 1 through the usual Add helper with named fields. I don't reuse the existing Coins text, because that text keeps its own "Coins: N" format. Parenting to ScoreScreen means the counter appears and hides with that layer. I also update the summary doc comment.

The test after the finish run should assert "text P1 CoinCounter: 3" alongside the existing Coins line. That proves the handler writes the bare count into its container. One thing still needs a look: whether the simulated test time passes the 3-second wait before that text is set.